The camera alive and camera status indicators in the verification view only ever turn Lime. A camera that stops reporting stays Lime. For status, one camera can't be cleared without a zero byte that greys all four. Each light should follow its bit in the latest register value: Lime when the bit is set, Gray when it is clear.

In the case 27 (0x1B) handler, the byte goes into `_sensor_alive`, and for i from 1 to 4 the code sets `LED_CamAlive[i-1]` to Lime when the bit is set. It never assigns anything when the bit is clear, so a light that once went Lime stays Lime. The `LED_CamStatus` loop has the same one-sided pattern when `temp1` is nonzero. Only the zero-byte else branch resets all four lights, and the comment treats that as the way to clear a light. The fix is to treat each byte as the full register value and give every bit an explicit else that sets Gray. I keep the existing zero-byte branch for status, since a zero byte now yields all Gray either way. The self-assignment that raises change notification after the loop stays as it is. I also update both comments.

A test should feed a byte with bits 1–4 set and then one with only bit 2 set. It should assert that cameras 0, 2 and 3 turn Gray and camera 1 stays Lime, for both arrays. It should also check that bit 0 has no effect.